The public constant on FileIO that holds the asset bundle file extension (".unity3d") has a misspelled name, AsstBundleExt. It is part of the class's public surface, and tests reference it directly. Anyone reading or searching the code trips over the typo. It should be spelled out properly, and every use, including the library import path and the dialog tests, should follow. Behaviour must not change.

FileIO declares a public const string holding ".unity3d" under the name AsstBundleExt. It is used in several places: FileExt is set to it when the library import dialog opens (GUIno = 4, "Import Library Model"), it is appended when building each library entry's Localassetpath, and it is a case label in the extension switch that sets up a GameObject for loaded bundles. Because it is a const, the switch case compiles against the value, so renaming it cannot change matching. This is a pure rename to AssetBundleExt. I am not adding an alias or an obsolete forwarding constant, because the identifier only needs to stay consistent within the project.

Renaming the declaration breaks every reference at compile time, so the compiler will catch any use I miss. The DialogTests helper that writes a fake library asset builds its file name with FileIO.AsstBundleExt, so it has to change too. Other scripts that reference the old name still need a search. The test should keep confirming that a library file named with this extension is found and loaded through the import dialog. The value stays ".unity3d", so existing library files on disk still match.